The Jet stop icon and the recover-build panel are placed using a shared setting whose name suggests something else, the "quick recover build" value. The same setting also decides how long the stop icon stays disabled after a click. Anyone changing it would silently shift the layout and alter the stop-button lockout. The two should be fixed: a 10-pixel upward offset and a re-enable countdown of 10.

Right now c_JetQuickRecoverBld does two unrelated jobs. In the setup code it is the vertical offset for JetActionStop_iconClickable_UC, placed relative to OpenCover_iconClickable_UC, and for JetRecoverBuild_panel, placed relative to JetRecoverSupport_panel. In JetActionStop_iconClickable_UC_Click it is loaded into m_reenableTimer, which disables the icon until the countdown runs out. A pixel offset and a timer count have nothing in common. Reusing a constant named for recover-build behaviour couples the layout and the click lockout to whatever that value happens to be.

I'll put the literal 10 in all three places. Splitting this into two new named constants is an option, but the values are local and only used here. I still need to check where c_JetQuickRecoverBld is declared and whether other code relies on it before deciding whether it stays. A test should confirm that both controls sit 10 pixels above their anchors and that a click sets m_reenableTimer to 10 and disables the icon.